Syncing goods to the electronic price-tag service reports success even when the service rejects the data. If the service answers with a normal success status but a JSON body like {"success":false,"message":"商户号无效"}, the sync says it worked and shows the raw JSON as its message. Users then believe their tags were updated when they were not. A reply that explicitly says success is false should count as a failure and show only the service's message. Plain-text replies and error statuses should keep working as they do today, and the tests should cover the new case.

Right now SendElectronicData in ImportSourceProxyBase posts the ticked goods as JSON with UploadString. It puts whatever body comes back into message and returns true. Only a WebException, meaning a non-success HTTP status, leads to false, and the existing test for a 400 reply expects the server's text ("门店编号不存在") as the message. So the method decides by HTTP status alone. A service that always replies 200 and reports failure in a JSON envelope is treated as a success, with the whole JSON string shown to the user.

I want the body to decide only when it clearly speaks for itself. If the trimmed reply starts with "{", I parse it. If it has a "success" field of JSON type Boolean, I return that value. I take "message" as the user-facing text when it is present, and otherwise keep the raw body. Every other reply with a success status still counts as accepted. I prefer this to treating any JSON reply as structured, or to requiring a particular schema. The existing test replies with plain text "已接收2条" and expects true with that exact message, and I don't know what other endpoints customers point ElectronicUrl at. Checking the token type rather than the field's mere presence avoids guessing at things like "success":"false" as a string. Those replies fall through to the old behaviour.

There are edge cases. Plain text stays accepted. JSON without a success field stays accepted with the raw body. success:true with a message returns true and shows that message. success:false without a message returns false but shows the raw JSON. One thing I still need to check is a body that starts with "{" but isn't valid JSON. JObject.Parse would throw, and the catch around it handles WebException. I should make sure such an exception is handled sensibly by the surrounding code and doesn't escape the sync.

The test helper ServeOnce needs reshaping before I can add a case. It starts an HttpListener and answers one request on a background task, and that task also calls listener.Stop() after responding. If the client never connects, for example because an assertion fails first or the request goes elsewhere, nothing ever stops the listener and the task waits in GetContext. I'll split it into two parts. Listen picks a free loopback port through the TcpListener probe and returns the started listener. AnswerOnce serves exactly one request on that listener and returns the received body. Each test wraps the listener in a using block, so it is disposed however the test ends, and each test still calls received.Wait() or reads received.Result so the handler has finished.

The existing two tests move into that shape unchanged in what they assert. The success test still checks CustomerCode "M001", StoreCode "S002", the item codes "10001" and "10006", the sale price 6.5 and the unit "盒" in the posted body. The refusal test still expects false and "门店编号不存在".

The new test, SyncAnsweredWithSuccessFalseFailsWithTheServersMessage, answers with HTTP OK and the body {"success":false,"message":"商户号无效"}. It asserts that SendElectronicData returns false and that message is exactly "商户号无效", not the JSON. That pins down both halves: the status is overridden by the explicit flag, and only the message field reaches the user. Together with the plain-text test, it also shows that non-JSON replies are still accepted as before.